The code that loads and saves the proxy password puts an explicit string cast on the results of the encrypt and decrypt helpers. The cast looks redundant and adds noise in an already nested block. I want it gone, with no change in how the password is read or written.

When the encrypted flag is set, the load path passes the registry "ProxyPassword" value to clsEnc.DecryptStringValue. When PasswordEncrpted is false, the save path passes ProxyPassword to clsEnc.EncryptStringValue before writing it back with RegistryValueKind.String. Both results are cast with (string) before they are assigned to ProxyPassword. Those helpers probably already return string, and if so the cast does nothing. I still need to check their signatures. If either one returns object, dropping the cast breaks the build. Rewriting it as "as string" or ToString() would change behaviour rather than just tidy it up.

If the return type is string, dropping the cast keeps the behaviour exactly the same, including a null result, which a string-to-string cast passes through unchanged. Nothing else has to change at the call sites. Other casts in this file on clsEnc results may deserve the same look. A test should round-trip a password: save it unencrypted so it gets encrypted and stored, then reload it and confirm ProxyPassword matches the original.